When an effect's color palette is replaced in the model, for example by undo or by loading a different palette, the property grid keeps showing the old color stops. The color stack editor should always reflect the model's current palette.

Today OnColorStackChanged only raises NotifyPropertyChanged for ColorStack. The ColorStack getter probably builds _colorStack lazily and reuses it afterwards. So when the model's ColorsPalette changes from outside the editor, the binding re-reads the same cached view model, which still wraps the old color models. Re-notifying alone cannot fix that. The stale cache has to go. I don't want to rebuild unconditionally, though. When the change starts in the editor itself, SetColorStack pushes the colors into the model and the event fires back. Tearing down the stack then would churn the UI and could lose selection or an in-progress drag.

My approach is to compare the cached stack against Model.ColorsPalette, using the Model of each item in ColorItemsVm. If the sequences differ, I unsubscribe SetColorStack from ColorStackChanged, dispose the stack, null the field and then notify. I still need to check that the getter really recreates the stack when the field is null, and that it hooks the handler up again. SequenceEqual compares references unless the color model overrides equality, which is what I want here. A null _colorStack just notifies. Tests should cover two cases. An external palette replacement should produce a new ColorStack instance with the new colors. An edit made through the stack itself should leave the same instance in place.